Several call sites in the SDKCore code still cast values to types they already have: registry reads to string, and configuration-item lookups to ConfigurationItem. The casts add noise and draw analyzer warnings. They should go, so the code reads cleanly and builds without those warnings, with no change in behavior.

In GetHardwareInventoryInboxPath, the result of WinRegistry.Read for "HardwareInventoryInboxPath" is cast to string before it is stored in sHardwareInventoryInboxPath1. The same pattern appears in GetBCUBinaryLocation for both the native and Wow6432Node keys, and in the two GetConfigurationItem overloads, which cast mikci's result to ConfigurationItem. Since the assignments are meant to compile without the cast, WinRegistry.Read probably already returns string and mikci.GetConfigurationItem probably returns ConfigurationItem. That makes the casts redundant. I should confirm those signatures before I drop them, because a return type of object would no longer compile.

I'm taking the casts out rather than switching to the "as" operator. The result of a redundant cast is identical, and "as" would just add a different kind of noise. Null handling stays as it is, and so do the existing null checks. Nothing needs a new test. It is enough that the build passes and that current tests on these path lookups still pass.